The promo intro test fails whenever the test server's XML or image payload changes size, because it checks exact byte counts in the served-request log. It should check only that the requests were made and answered 200 OK, so it stops failing on unrelated content edits.

The test calls `Intro(3f)` and then checks the `served()` log. One assertion requires the xpromotion request line to end with the xpromoversion and uuid query, then "-> 200 OK (284 bytes)". The other requires an exact entry "GET /images/moreapps.png -> 200 OK (68 bytes)". Those byte counts tie the test to the exact fixture files. Editing the XML, or swapping the placeholder image, breaks the test even though the promo flow still works.

I'll keep the structure and loosen only the tails. For the XML request, I keep the `StartsWith` on path, gid, pid and lang. I replace the `EndsWith` with a `Contains` of the version/uuid part followed by "-> 200 OK", so whatever comes after it is ignored. For the image, the exact `Contains(string, collection)` becomes a predicate form: `StartsWith` "GET /images/moreapps.png -> 200 OK". The test still pins that both resources were fetched with those parameters and got 200 responses, and it no longer depends on response size. The splash text and position assertions stay as they are.